When a level is won, the stars awarded are drawn at random from 1 to 3, whatever the player scored. The star point thresholds that exist are ignored. Stars should reflect the final score: 3, 2, 1 or none, depending on which threshold the total reaches. Finishing a level should also mark the game as finished.

Today the win path hides and destroys the tiles, starts the end-of-game effect, sets showWin, and picks starsWon with UnityEngine.Random.Range(1, 4). The comment there says outright that star1Points, star2Points and star3Points go unused. The result is that a player who scrapes through still gets up to three stars, and one who scores well can get just one. There is also no zero-star outcome, and the test runs can't predict the value at all. My fix compares totalPoints against the thresholds from highest to lowest, each with >=, and falls back to 0 when even star1Points is missed. I'm using >= on purpose so that a total landing exactly on a threshold earns that star. I also set gameFinished alongside showWin, so the rest of the game can tell the level has ended.

The test plays level 3 by clicking the first and last tile of each of the 24 words with a fixed delay between words. No delay scores 9000 per word for 216000 total, which should give 3 stars. At 60 seconds each word scores exactly the star1Points share, for 72000 total, which pins the exact-boundary case at 1 star. At 90 seconds it should give 0 stars. In every case the test checks showWin, gameFinished, the endOfGameEffect object, that no tile objects remain, that the sprite text is empty, and that nothing is drawn by GUI.